The activity hub tests in P10HubTests leave several behaviours of the activity panel unchecked, so regressions there would pass unnoticed. The locked-tabs test never checks that opening a tab that isn't open yet shows the "该活动尚未开启" tip. The sign-in test does not cover making up an earlier day of the weekly sign-in (which grants an extra reward except on Mondays). It also does not cover the advanced sign-in purchase, which should open an unpaid top-up of 30 titled "高级签到". The levelling test never confirms the reward shows as claimed. The redeem-code test never checks that the "兑换码不存在" message appears. These paths should be covered.

The sign-in test currently goes through the onTab helper with tab 6, "每日签到". It does the daily sign-in twice, claims today's weekly row, then does the 五一 sign-in on tab 8. It asserts three LSSPROTO_ITEM_FUNC replies and exactly one weekly row whose Btn_Get text reads "领 取". Nothing in it touches Btn_GetAdd or Btn_BuyAdvanced.

For the make-up, I click Week + "/Btn_GetAdd" and then wait one second, because on a Monday nothing happens and there is no screen change to wait for. The reward count then depends on the day. today is computed as Monday = 1, so the make-up adds one item reply only when today > 1. I turn the expected count into 3 + makeUps. A fixed 4 would fail every Monday.

The Assert.Single on "领 取" has to be loosened to Assert.Contains. Once a made-up day can change row states, more than one row may plausibly show that text at some point in the trace, and the claim I actually care about is only that the claim button appears.

For the advanced sign-in I go back to tab 7 and click Tran_Right/SingInChildPanel/Btn_BuyAdvanced. I wait for RechargeTipPanel/Txt_Commodity to read "高级签到", assert that Txt_Money shows 30, and close with Btn_SubClose without paying. The top-up panel replaces the activity panel. I probably can't keep this inside onTab, because that helper likely assumes the activity panel stays open or appends its own closing steps; that still needs a look. So I spell the opening steps out through m_Game.Do instead. I click UIRoot/MapSidebarPanel/Btn_Activity, wait for the default "首充奖励" title, click tab 6, and wait for "每日签到". That way the script fully owns what happens at the end. The predicate t => true and the limit of 20 mirror a plain run.

The smaller additions are assertions only. In the locked-tabs test, the last "[Tip]" line in the trace should contain "该活动尚未开启". Checking the last one matters because earlier tips could be unrelated. In the levelling test, Level + "/Img_Receive/Text" should read "已领取" after the claim. In the redeem-code test, the "兑换码不存在" text is already waited for in the script, but an explicit Assert.Contains makes the expectation visible in the test itself rather than implied by a waitfor that might time out differently.

The tests should pin down four things. The item-reply count must track the weekday rule. The advanced purchase must open a 30-priced "高级签到" top-up that remains unpaid. The locked tip and the claimed-state label must be present. The redeem failure message must appear. Other files may need adjusting to make this pass, such as the test host's handling of the recharge panel, and I should confirm that separately.